The elapsed-time display on the conversion page runs fast. It adds one second for roughly every 0.9 seconds of real time. The count also carries over from the previous conversion instead of starting again at zero. Users should see a timer that matches the wall clock and starts fresh for each run, so the reported duration can be trusted.

ShowProgress is driven by a DispatcherTimer with a 100 ms interval. The `times` counter goes up on every tick, and when it reaches 9 it resets to 0. At that point, if the status is loaded or converting, one second is added to the elapsed time. That makes nine ticks count as a second, which is about 0.9 s of real time, so the clock drifts fast. I'll change the threshold to 10 so ten 100 ms ticks make one second. The doc comment on ShowProgress and the progress-bar comment need updating to match. The bar's left margin is 24 + times*3, and with `times` now reaching 9 it tops out at 51 instead of 48. That extra step is fine visually.

The second problem is in the start path. It shows the progress grid and creates the timer, but nothing clears `_PassedTS`, so a second conversion keeps counting from where the last one stopped. I'll set it to TimeSpan.Zero just before the timer is created. The sibling page has the same logic and needs the same two fixes. A test should check that ten ticks in the counting states add exactly one second, that nine ticks add none, and that starting a new run resets the displayed time to zero.